The PDF object that this module drives has several methods with unclear names. Adding a font, setting the text rendering mode, drawing a string and measuring a string's width all go through calls whose names say nothing about what they do. Anyone reading the font and text wrappers or the OCR export path has to rely on nearby comments or jump into the class to follow it. I'd like these four operations to have plain, descriptive names at their definition and at every call site. Behaviour must stay exactly the same, including the invisible OCR text layer.

Right now the public wrappers in this class check that `PdfID` is in range and that the slot's `Usage` is `PDFUsageStd`. They then forward to `FrameCacheModule.bti[PdfID - 1].oPDF`. The font wrapper calls `bbj(FontName, Bold, Italic)` and returns its result. The text-mode wrapper calls `ᛍ((int)TextMode)`. The two draw wrappers call `ᛅ` with converted coordinates, the text, the font ID, the size, an alignment and a rotation. The width wrapper passes `bbl(Text, FontID, FontSize)` through `bdq`. `WritePdfOcrFromImage` uses the same object directly: it adds "Courier New" through `bbj` before any page exists, then calls `ᛍ(3)` so the recognized text is neither filled nor stroked. None of these names tells the reader what happens, so the comments around them do all the explaining.

The fix is to rename these four methods on the PDF class to names that state their job: adding a font, setting the text mode, drawing text, and measuring text width. Every call site in this file moves to the new names. The argument lists, argument order and return values stay as they are, so nothing else in the wrappers changes. That includes the `bdp`/`bdq` unit conversions, the fill colour set through `ᛑ` before drawing, the fixed `TextAlignLeft` in the rotated draw, and the fixed `0f` rotation in the aligned draw. I prefer a real rename over thin aliasing methods with good names. Aliases would leave two names for one operation and keep the unclear one in use. I'm also limiting the scope to these four. Other unclear members nearby, such as `ᜂ`, `ᜍ`, `ᛑ`, `bdp` and `bdq`, can be handled separately so this change stays easy to review.

Beyond this file, the method definitions in the PDF class have to change, along with any other callers elsewhere in the project. I need to search for those and not assume this file is the only user. I also need to check that the PDF class has no existing member or overload named like the new names. A clash could silently change which overload the compiler binds, especially for the draw method, which takes seven arguments including an enum and a float. I should also look for any reflection or string-based lookup of the old names, though that is probably absent.

On edge cases, the OCR path has an ordering requirement: the font is added right after the document opens and before any page. The rename leaves that order untouched. Passing `3` to the text-mode call must still give the invisible rendering mode.

A test should confirm that behaviour is unchanged. Adding a font through the public wrapper should return the same ID as before. An invalid `PdfID` should still return the default result without touching the object. Measured widths should come back in the caller's units. The aligned and rotated draws should still pass their alignment and rotation through. An OCR export should still produce a page whose text can be selected but is not visible.